When I move the paddle with the mouse, it slides into the side walls instead of stopping at their inner faces. Dragging should behave the same way. The paddle should stay between the walls' inner edges whichever way it is moved, so it never overlaps a wall.

Today `PlayerMove.Start` works out `x_min` by taking the left wall's position and subtracting half its `sizeDelta.y`. It works out `x_max` by adding half the right wall's `sizeDelta.y`, and both limits are then inset by half the paddle's width. That puts the limits at the walls' outer faces, so the paddle can move a full wall thickness into each wall. The walls are probably rotated, which is why `sizeDelta.y` acts as their thickness. The fix is to flip those two signs: add the half thickness on the left and subtract it on the right, which gives the same inner edges `Player` uses. I could move the limit maths into one shared place, but flipping the signs is the smallest fix and keeps the two scripts in agreement. The limits are still computed once in `Start`, so walls that move later will not update them.

Something else has to change as well. `Player.OnDrag` does not clamp at all right now, so it needs to call `DragRangLimit` after `SetDraggedPosition`. A test should move the mouse in small steps toward the right wall and check that the paddle stops just short of the inner edge, and stays there after release and after a move far to the left. It should also drag far to the left and check that the paddle lands on the left limit with its y unchanged, and that a drag inside the range lands at the pointer's x with its y unchanged.